The loyalty member info view model has to keep building and keep raising change notifications when BadInfo, Address or PersonalInfo change. Screens that bind to it, such as the card association form, need those updates to refresh correctly.

Each setter in the member info view model compares the new value with the backing field. When it differs, the setter stores it and calls RaisePropertyChanged with a lambda like x => x.Address, leaving the compiler to infer the generic type. The helper probably needs the owning view model type as its type argument. A lambda with an untyped parameter gives the compiler nothing to infer that type from, so these calls most likely fail to compile or resolve to the wrong overload. The fix I have in mind is to pass the type explicitly, as in RaisePropertyChanged<LoyaltyMemberInfoViewModel>. Switching to nameof or plain strings would also work, but I'd rather keep the expression style the other view models use.

The card info and membership info view models make the same kind of call. That includes the Cards setter, which also raises the derived HasCard-style flags, so they need the same fix. I still need to check the base helper's signature. A test should confirm that setting each property to a new value raises PropertyChanged exactly once with the correct property name. Setting the same value again should raise nothing.